The tree-walking code for our script language switches on node types using a mix of named token constants and bare integers such as 9, 37, 102 or 3. The bare numbers are hard to read, and they silently break whenever the token numbering shifts after a grammar edit. Every such case label should use the named token type it stands for, consistently across the tree parsers and the emitter, without changing which node types any branch accepts. That keeps the walkers readable and tied to the token definitions.

In this tree parser, the switches on `_t.Type` decide which sub-rule runs: `expression`, `whileStatement`/`repeatStatement`/`forStatement` inside `repetetiveStatement`, `statement` in a statement list, or nothing for the empty-lookahead case. Some labels are already symbolic (`IDENT`, `LBRACK`, `SCRIPT_INIT`, `TRY_LIT`, `IF`, `CASE`, `SET`). Others are raw integers: 102, 104 and 106 for the loop forms, 3 for the null-tree lookahead, and long runs like 69 through 86 for the operators. A reader has to look up each number to see what the branch covers. Worse, if the grammar gains or reorders a token, these literals keep their old values and quietly point at the wrong node types, while the named labels next to them follow the change.

The fix is to write each literal as the constant whose value it currently has: 102 as `WHILE`, 104 as `REPEAT`, 106 as `FOR`, 3 as `NULL_TREE_LOOKAHEAD`, 9 as `PROC_CALL`, 37 as `WS_CONSTANT`, 114 as `CHR`, 66 as `POINTER`, 133 as `VAR`, 134 as `PROCEDURE_LIT`, and so on through the operator and statement runs. I considered only adding comments beside the numbers. That improves readability but still leaves the values frozen, so it does not fix the fragility. The symbolic labels are the only form that stays correct when the numbering moves.

The main risk is picking the wrong name for a number, which would quietly change which node types a branch accepts. I have to map each one against the current token values. I must also keep each case set exactly as it is, without making branches agree with each other. For example, this file's expression switch has no `INSTANTIATION_CALL` and its statement switch has no `MULTIASSIGN`, while the emitter's switches differ. Aligning those would be a behaviour change, not a rename, so I leave them alone. One slip is caught for free: if a name I choose equals the value of a label already in the same switch, C# rejects the duplicate case label. A name that maps to a different but unused value would not be caught, though, so the mapping still needs care.

The same cleanup belongs in the other walkers that share these rules. That means the `ifStatement` handling, `WScriptEmitter`, and `WScriptTreeParserSuper`, where the type, class-visibility and record-section switches also use numbers like 33–36, 87 and 118–124. Any remaining walker files probably need the same pass, and I should search for any numeric case labels left on `_t.Type`.

For tests, the build must succeed with no duplicate-label errors. Existing script tests should pass unchanged, covering while, repeat and for loops, empty statement lists, expressions using every operator, and class bodies with private, protected and public sections. A small check that asserts the current values, such as `WHILE` being 102 and `NULL_TREE_LOOKAHEAD` being 3, would pin the mapping I rely on.